On Android, a screen density that GetAndroidRatio does not list, such as 420 or 400, falls back to DpiRatio and WebDpiRatio of 1. Such devices then get wrongly scaled UI and web content. Unlisted densities should get proportional ratios (160/dpi and dpi/160), and only an unknown density should stay at 1.

Right now GetAndroidRatio switches on densitydpi. It covers a fixed set of buckets, where 480 gives 0.333 and 3, and any other value hits the default branch, which sets both ratios to 1. Modern phones often report densities between the buckets, such as 420. Those devices are scaled as if they were mdpi. That is the bug. I keep the explicit cases as they are so the listed buckets do not change; 480 still gives the rounded 0.333. In default I compute 160f / densitydpi and densitydpi / 160f, guarded by densitydpi > 0 so that 0 (or a negative value) still gives 1 and never divides by zero. I also update the doc comment.

The service test should switch from 480 to an unlisted density, 420. It should check that Dpi is 420 and DpiRatio is 160f / 420. It should also check that WebDpiRatio and the WebDpiRatio stored in PlayerPrefs are both 2.625. That pins down the proportional fallback rather than a listed case.